The public method `ParserGeometrii.Piercienie` has a misspelled name. It is missing the "s" in the Polish "pierścienie" (rings). The spelling should be corrected to `Pierscienie` everywhere it is declared and used. A typo in a widely called API spreads confusion and invites further misspellings. Behaviour must stay exactly the same.

`ParserGeometrii.Piercienie(XElement)` returns the outer and inner rings of a geometry, with arcs densified into chords. It filters `Czesci(el, true)` down to the parts flagged as rings. The logic is fine; only the identifier is wrong. I am doing a plain rename rather than adding a correctly spelled alias and marking the old name obsolete. Keeping both names would leave two spellings in the codebase, and every caller is inside the solution anyway.

The method is called in many places. Here it is `Pole` and `PoleZredukowane`. Elsewhere it is `KopiaGeometrii`, the SVG renderer, `Dokument`, `RozliczenieKlasouzytkow`, `WstawianieEnklaw`, `KontrolaKompleksowa`, and the GML and EGiB tests. I will let the compiler find any call site I miss and check doc `cref`s as well. The existing tests on arc densification and on the permissible area deviation should pass unchanged under the new name, which shows nothing changed except the name.